The character info class keeps several values that nothing ever reads: activity time, the VIP activity bonus time, time-shop refresh data, equipment sale money, the latest bounty-hunt info packet, and the ID of whoever asked for a refused fight. The fight-refusal comments suggest the refusal goes somewhere, but it only records an ID that nobody uses. This dead state makes the class harder to follow and misleads readers about what the client does. Drop the unused state and make the comments say plainly what happens. All existing callers must still compile and behave as before.

NrMyCharInfo holds a set of private fields that are only ever assigned: m_i64ActivityTime, m_i64VipActivityAddTime, m_i16TimeShopRefreshCount, m_i64TimeShopRefreshEndTime, m_i64EquipSellMoney, m_bEquipSellAttackPlunder, m_kNewBountyHuntInfo and m_i64FightRefusePersonID. They are private, so any reader would have to be in this class, and I find none. SetActivityTime, SetVipActivityAddTime, RefreshVipActivityAddTime (which computes 60L * VipLevel), Set_UserTimeShopInfo, SetEquipSellMoney and NEWBOUNTYHUNT_INFO_SET all store into a slot that goes nowhere. The public property InjuryCureSolID looks the same, but because it is public I still need to search the project for readers and writers before removing it.

The fight handlers are the most misleading part. OnFightCancle checks whether its argument is a GS_BATTLE_OPEN_FIGHT_REQ and stores its nPersonID. OnFightPatchCancle builds a GS_BATTLE_OPEN_FIGHT_REQ from the ack's nCharUnique and nPersonID only to pass it to OnFightCancle, and so only to fill that same unread field. The summaries say the asker "is remembered" and that an outdated client "refuses the fight at once". A reader would reasonably assume a refusal reaches the server, but nothing is sent.

One option is to give these values real uses, in the same spirit as the dialogs elsewhere that now load their layouts and send requests. For example, OnFightCancle could send a refusal packet, or the time-shop data could feed a window. I have no consumer for any of these values, though, and inventing a protocol exchange or a display from a stored number would be guesswork. The honest step is to delete the fields, keep every public method with its exact signature so packet handlers and screens still compile, and let the bodies be empty. I could remove the methods entirely, but that would touch every caller for no gain, and the handlers that call them are what receive these packets. I also rewrite both fight summaries to state that nothing is sent, so the comment matches the code.

Edge cases are few because nothing read these values. RefreshVipActivityAddTime reads VipLevel, but only inside that one computation, so dropping the computation changes nothing observable. OnFightCancle receives an object that may or may not be the request type; an empty body covers both cases. OnFightPatchCancle no longer allocates a throwaway request. The activity point fields m_nActivityPoint and m_nMaxActivityPoint stay, as does IsEnableBattleUseActivityPoint, so activity point checks are unaffected. The bounty-hunt kind, clear and current data are still stored and read through their getters; only the whole info ack is discarded.

Besides InjuryCureSolID, I need to check whether anything uses reflection or serialization over this class's members, since that would break silently rather than at compile time. Whatever else uses InjuryCureSolID has to change in the same step.

A test should pin down the following. Each kept setter accepts its arguments without throwing, including SetEquipSellMoney with and without the default plunder flag. OnFightCancle accepts both a GS_BATTLE_OPEN_FIGHT_REQ and an unrelated object. OnFightPatchCancle accepts an ack and sends no packet. Activity point values and the bounty-hunt getters return what was stored, exactly as before.